In FramePacer.OnSent, the snapshot of WindowBytes goes into a local named `cap`. That name suggests a limit being enforced, but the value is only used to decide whether a frame counts as sent on a full line. The name should say it is the window, so the half-window test reads clearly. Behaviour must not change.

OnSent reads WindowBytes once, outside the lock, into a local called `cap`. Inside the lock it uses that value once, to mark the frame as full when `_bytesOut >= cap / 2` or when a frame was held back within 250 ms. Nothing here caps anything. The doc comment talks about "half a window", so `cap` makes a reader hunt for a limit that does not exist. Renaming the local to `window` makes the condition read the same way the comment does.

This is a pure rename. The read still happens before the lock, the comparison and the integer division by 2 stay the same, and the 250 ms term is untouched. The local is scoped to the method, so nothing else needs changing. I'm only renaming, not reading the property inside the lock instead, because that would change behaviour. No new test is needed; the existing tests of the full flag should pass unchanged.